The start tests that run the program's Main with "-f" or "-d" and inspect the Converter window can end badly. Disposing that window while Main is still running it brings down the test run. The checks on file and folder paths are also too loose, since they look for text fragments instead of exact fields. The tests should finish cleanly and check exact values.

Right now the inspector loop finds the Converter form and gathers its title and the text of every descendant TextBox into seen, joined with "|". Then it calls form.Dispose(). Closing the main window ends the process, so disposing it from inside the run does not return cleanly to the test. I want Main to stop without the process going with it. My plan is to throw an OperationCanceledException that carries seen, right at the point where the window is recorded. I will set Application.SetUnhandledExceptionMode to ThrowException so WinForms rethrows instead of routing the error to its own handler. Then I wrap the AnswerDialogs call that runs StartModule.Main in a Try that catches only OperationCanceledException, so any other failure still fails the test. seen is already filled by the time the exception is thrown, so domain.SetData still gets it.

For the assertions, a substring check like "|file|" is fragile. It depends on the delimiters landing exactly right around the value. Splitting seen on "|" and asserting that the file or the folder is one of the elements pins down that one field of seen holds exactly that path. The days-left check stays a substring check.